The single-player test that checks the message after "Save Time!" seeds its earlier times too late. It boots, registers and starts level 1 first, and only then stores three earlier times for BT_Level_01. So the level is already running while the setup still talks to the web service, and the result can depend on timing rather than on the game. Its comment also miscounts: it says one earlier time is faster, but two are. The seeded times should be in place before the player chooses Single-Player and plays, so that "position 3 for Level 1: The Grid" is a reliable check.

Right now StartCampaign(registered) does everything in one go. It boots the harness with the web service, optionally registers and waits for RegisteredUser, then waits for the "[S]ingle-Player" screen, clicks it and "[P]lay", and waits for level 1. The save-time test calls it and only afterwards calls StoreTime three times. So those stores run while level 1 is already live. Whatever the game reads or caches about earlier times at level start, or while the round runs, may not include them yet. The test's outcome then depends on scheduling. That is how it can turn out unreliable.

I'll split StartCampaign into Boot(registered), which is the test's own setup, and Play(), which does what a player does. I'll keep StartCampaign as Boot followed by Play, so the other tests don't change. The save-time test then calls Boot(true), stores 0.01, 0.02 and 900 seconds, calls Play, and wins the level. I'll fix the comment to say two faster times and one slower. With two times faster than any possible run, the expected "position 3" follows directly. An alternative would be a flag on StartCampaign or a callback between the steps, but two named steps read better and match how HudTests separates its play step from boot.

The polling loop in WaitForWeb steps the engine and sleeps 1 ms per iteration. That busy-spins against the web service's own work, so I'll raise the sleep to 5 ms to give it more room per poll. This doesn't change any condition. The test should still pin down the exact congratulation text with position 3, now with the seeded times stored before the level begins.